Transaction-type values are spread across many near-duplicate enumerations, such as TransTypeEnum, TrnTypeEnum, TrnTypesEnum, TrxType and TransTypesEnum. Each holds a few members, so the same idea lives under different names like CashPmt and CashPayment, and callers have to guess which one to use. I want one place to get a transaction type from, with the scattered copies retired. The daily-transaction voucher code must still record the same transfer, clearing and cash-payment types as it does today.

Right now bDailyTransactions sets mvarTrnType from TransTypeEnum. The transfer-voucher path uses TransTypeEnum.Transfer. The branch keyed on mvarCrDr picks Transfer for TransferDebit/TransferCredit, Clearing for ClearingDebit/ClearingCredit and CashPmt for Debit/Credit. The cash path uses EnumClass.TransTypeEnum.CashPmt. The enum consolidation strips Transfer, Clearing, CashPmt and Cash out of TransTypeEnum, so these references stop compiling. They need to point at the consolidated transaction-type enumeration instead: Transfer, CLEARING and CashPayment. I'm keeping the existing member names and spellings there rather than adding back short aliases like CashPmt. Aliases would just rebuild the duplication I'm trying to remove. Because VB is case-insensitive, CLEARING against Clearing only matters for readability.

The real risk is the numeric value. mvarTrnType is persisted, and the new members probably don't carry the same ordinal as the old TransTypeEnum members did. I still need to check whether the enum members have explicit values. If they don't, moving them changes what gets written to the database. The same swap is needed in the other callers: bInterBranchGLPLTransfer, dDailytransactions, bcommemoStockReceived, uDailyTransactions, and anything else that still uses the retired enums. A test should create transfer, clearing and cash vouchers through each path. It should confirm that the stored TrnType integer matches what was stored before the change.